Some helpers are currently called as extension methods in the proof-cache key computation and in the item font lookups. These calls need to go through their owning static classes explicitly. The cache key and the returned font lists must stay exactly as they are, so that cached surfaces and font lists are unaffected.

Right now the cache key method ends by calling CalculateMD5 as an extension on the byte array built from cacheBytes. GetItemFonts and GetItemFontsExtended call item.GetItemFonts(_fontService) and item.GetItemFontsExtended() the same way. I am reworking these helpers so they are no longer reached through extension syntax, probably because related files are changing their usings and aliases, as the new FontSettings/ShadowSettings/StrokeSettings aliases elsewhere suggest. Each call site therefore has to name its class: Md5Utils.CalculateMD5 and Canvas.ItemHandlers.TextUtils.GetItemFonts and GetItemFontsExtended. I qualify the TextUtils calls with the namespace instead of adding a using, which keeps name lookup in this file unambiguous.

The arguments stay the same, so the behaviour should not change. Any other callers of these helpers still need a look, because they may depend on extension resolution too. A test should check that the MD5 key for a fixed input is unchanged, and that both font lookups return the same fonts for a sample text item.